The licence activation dialog cannot do anything with the key a user types in: the wrapper the UI uses offers no way to store the key or ask the licence server about it. Users need their key saved beside the configuration and checked for this computer.

Today DRAVIVIOHandlerLicenseCLI only wraps the native _pwLicenseHandler pointer and handles disposal. The managed handler behind it just held a licenseKey string in memory. The UI talks only to the CLI wrapper, so the activation form has nothing to call. I am adding setLicenseKey(Key) and validateLicenseKey(Key, Serial) to the wrapper. They forward through new NativeMethods entries (LicenseSetKey, LicenseValidateKey) to the handler, which writes license.key next to the configuration and asks the licence server.

I follow the same pattern the wrapper already uses. I read _pwLicenseHandler into a local and do nothing if it is null. The validate method returns false when the pointer is null. Its bool return gets MarshalAs U1, matching Dispose. A test should drive FormActivateLicence with a made-up key and with an empty key. It should check that the error text appears and that license.key under settings holds exactly what was typed. It should also check that validateLicenseKey returns false for an unknown key.